The `InnovatorDataType` enum has several names for the same data type, and callers use them interchangeably. Some code says `DTInteger` and `DTString`, some `adInteger` or `ftInteger`, some `DataTypeBoolean`, and some `Int32` or `String`. Reading or reviewing SQL parameter setup means working out which spellings are really the same type. We want one spelling per type, used everywhere, that follows the Innovator data-type names (integer, string, item, boolean and so on). The SQL-module parameter setup should use it too. Parameter names, values and runtime behaviour must not change.

In this SQL-module code, a switch on `sqlModuleName` fills `dbCmdCollection` with the parameters each module needs. The modules cover creating the protected and xp schemas, the table types such as `IdListTableType` and `IdPairTableType`, the application tables like `ACTIVEUSER`, `LOCKEDUSER`, `STATISTICS` and `SCHEDULED_JOBS`, and a few others. Every integer parameter is typed `InnovatorDataType.DTInteger` and every string parameter `InnovatorDataType.DTString`. No other types appear in this switch.

The underlying problem is that `InnovatorDataType` has picked up several naming schemes. Besides the DT prefix, other call sites use `adIndispatch`, `adChar` and `adBoolean`, the `ft` family (`ftItem`, `ftString`, `ftDecimal`, `ftSecuredString`), `DataTypeBoolean` and `DataTypeItem`, and even `Int32` and `String`. The DT names are unclear shorthand, and a reader cannot tell from them that they mean the same thing as the others. The consolidated scheme follows the Innovator data-type vocabulary with a trailing underscore: `integer_`, `string_`, `item_`, `boolean_`, `date_`, `decimal_`, `float_`, `text_`, `formatted_text_`, `foreign_`, `md5_`. The underscore is probably there because several bare words, such as `string`, `decimal` and `float`, are C# keywords and cannot be enum members unescaped.

I could keep the old names as obsolete aliases, or make the switch between schemes in one place. But the point is to have a single spelling that readers and tools see everywhere. Aliases would let the old forms keep spreading. So I am updating every call site to the new names directly, and this file is one of them. In this file that means `DTInteger` becomes `integer_` and `DTString` becomes `string_`. Nothing else in the switch changes. The parameter names (`@int_one`, `@str_application`, `@str_type` and the rest) stay the same, as do their values and which module gets which parameters. That matters because the SQL text for each module refers to those parameter names.

The main risk is semantic, not syntactic. The rename is only safe if `DTInteger` and `integer_` lead to the same database parameter type inside `InnovatorDBCommandParameterCollection.Add`, and likewise for `DTString` and `string_`. I need to check how `Add` maps the enum to a provider type. If the old names were separate members with different underlying values, rather than aliases of one value, the generated parameter type could change. An int-vs-bigint mismatch or a varchar-vs-nvarchar mismatch would then quietly affect these schema-creation queries. I also need to confirm the enum really exposes `integer_` and `string_`, so this compiles once the older members are gone.

Other files that use the enum have to change in the same pass. That includes the parameter collections built with `Int32`/`String`, the `ad*` users in the form and package-element code, and the `ft*` switch that builds `PropertyInfo` subclasses. It also includes the `DataType*` users in the versioning and float code. Any comments that mention old names, like the one about `ftDecimal` and `ftUnknown`, should be updated too, so none of the old vocabulary is left behind. I still need to search the rest of the project for any remaining old spellings.

A test should check that, for each module name in the switch, the parameter collection has the same names, values and resolved database types as before. `CreateIdentityListTables` should still get only `@str_application`. `CreateScheduledJobsTable` should still get exactly `@str_application` and `@str_SCHEDULED_JOBS`, with no `@int_one`. An unknown module name should still add nothing. Comparing the provider-level parameter type, not just the enum value, would catch any case where the renamed members are not true equivalents.